In the items dialog the second grid, the one used for returns, does not get the intended column layout (Artnr, Att leverera, Text and so on). It falls back to default columns. When the dialog is in return mode, the "current row" logic still reads the position from the first grid, so the wrong item is picked up. An order number that is not a usable integer, such as one that is too large or missing, can also get past the "Ogitligt ordernr" message. Both grids should show the same columns, the selected row should come from whichever grid is active, and every bad order number should produce that message.

The style setup builds a single DataGridTableStyle, fills it with seven column styles, and adds the same instance to dataGrid1.TableStyles and then to dataGrid2.TableStyles. A table style probably belongs to exactly one DataGrid, so the second Add most likely throws. The surrounding try has an empty catch, so that failure is silent. dataGrid1 ends up styled and dataGrid2 keeps its default column generation. The existing comment, that one style serves both grids because they share a mapping name, is the mistaken assumption behind this.

The simplest fix is to give each grid its own style object. I could pull the column building into a helper that returns a fresh style, but a loop over the two grids keeps the column definitions in one place with no new method. Each pass builds a new DataGridTableStyle and new column styles and adds them to that grid only. The mapping name stays itemsBindingSource.GetListName(null) for both grids. That relies on dataGrid2's source, returnItemsBindingsource, exposing the same list name. The comment says both grids are views of the same table, but this is worth confirming. If the names differ, the style on dataGrid2 will not match and the grid will still show default columns. I am also rewording the comment to say that each grid gets its own style. The empty catch stays. It is the reason this went unnoticed, so the fix should be checked visually and not assumed.

The method that resolves the current row always asks dataGrid1.BindingContext for the manager of itemsBindingSource. Elsewhere the dialog already uses GetRowTypeBasedOnGui() to tell return mode from normal mode. In return mode the user is selecting in dataGrid2, whose binding is returnItemsBindingsource, so the position read from dataGrid1 belongs to a different list. I will pick the binding manager with that same predicate. When it is true, I use dataGrid2's BindingContext with returnItemsBindingsource; otherwise I keep the current dataGrid1 and itemsBindingSource pair. Using the same predicate keeps this in step with the rest of the dialog. One thing still needs a look: the early return checks only itemsBindingSource.DataSource for null. In return mode, returnItemsBindingsource having no data source is a separate case, and that guard does not cover it.

In the order-number check, int.Parse(themodel.OrderNo) is wrapped in a catch for FormatException only. A numeric string outside the int range raises OverflowException, and a null OrderNo raises ArgumentNullException. Both escape this handler, so the user never sees "Ogitligt ordernr". Catching Exception routes every parse failure to the same message and return, which is what the check means to do. The try body holds only the parse, so the broader catch cannot hide anything unrelated. int.TryParse would be tidier, but the smallest change that fixes the gap is widening the catch.

No other files need to change. The loop keeps the same column mapping names, header texts and widths, and the list of grids is fixed at two.

For testing, I would first check that after the dialog loads, each grid has exactly one table style with seven columns and the expected headers, and that the two grids hold different style instances. In return mode, selecting a row in dataGrid2 should return that row and not the row at dataGrid1's position. Normal mode should behave as before. Order numbers that are empty, non-numeric, larger than int.MaxValue, or null should each show the invalid-order message and stop.